The main window gives no way to see or start text replacement rules. Rules are plain .txt files kept in the "replace" folder, possibly in subfolders, and today users have to find and create them by hand outside the program. The window should list every .txt rule file under "replace", including those in subfolders, and skip other file types such as .js. Users also need a way to type a rule name and have that rule's file open in Notepad for editing. If the name is empty, nothing should happen and no editor should open.

The main form already drives lftp uploads, and the tests cover its grid and the generated mirror script. It has nothing for replacement rules, though, even though they live in a "replace" folder under the application folder. I plan to add a list box, ReplaceListBox, that is filled when the form starts. It holds every *.txt file under "replace", searched recursively, so a rule in "sub" shows up next to the top-level ones and a .js file in the same folder does not. The items can stay as full paths, because the test compares only file names. A flat listing is not enough, since rules can be grouped in subfolders.

For creating rules I plan a ReplaceNameTextBox and a NewReplaceButton. The button returns early when the name is empty, and otherwise starts "notepad" with the rule's path. That path is built as the folder with its trailing "/" trimmed, followed by "\replace\" and the name plus ".txt". The test pins down that exact string. It does not check whether the file exists beforehand, so I should not rely on creating it. The empty-name check is important because the test expects exactly one line in the log after two clicks. A stray launch with an empty argument would add a second line and fail it.

Notepad is not available in the test environment, so the test writes a small shell script named notepad into a tools folder, marks it executable with chmod, and puts that folder at the front of PATH. The script appends its arguments to notepad.log. PATH is restored in a Finally block so other tests are not affected. The process starts without waiting, so the test sleeps for a second before reading the log and deletes any old log first.